When a measure is saved in the generic builder control, whether the save counts as successful depends on a flag field that finishing the save sets as a side effect, and the field stays around between saves. The result is fragile and hard to follow. The save should report success or failure straight from the step that persists the page data, so callers get an accurate answer every time.

Right now, after the design is saved and `_model` is refreshed, the save path calls `finishSave()` and then reads `_pageDataPersisted` to decide what `saved` is. `finishSave()` sets that field to true on entry and back to false only in the generic `Exception` catch, where it also writes the exception to the console. So the outcome travels through instance state. That state outlives the call, and a reader has to trace every assignment to see what `saved` ends up being. The field exists only for this handoff, so I'd rather have `finishSave()` return a bool and drop the field completely.

The try block returns true after the dispose-after-save branch. The generic catch logs and returns false. Since the method now returns a value, the `StoryDataServiceException` catch must also end in a return or a throw. I need to check what that branch does today and keep its behaviour the same. A test should check that a normal save returns true, that an unexpected exception during page-data persistence makes the save return false, and that the `_disposeAfterSave` path still disposes the control.